The song and speech helpers in the sound class fail in everyday use. playSong3 barely makes a sound, because the clip is closed right after it starts. The syllable speech routine throws on empty text and on text longer than 100 syllables, and it also throws when the text ends in a consonant that has no vowel after it. The song should keep playing until something stops it. Speech should handle any length of text, including empty text and a trailing consonant, without crashing.

Right now playSong3 calls mp3Stop, then mp3Play, then mp3Stop again. The second stop closes the clip as soon as it starts, so the song ends almost at once. The fix is to drop that trailing stop. The song then plays until the next mp3Stop, which is presumably what other callers expect. The doc comment has to say that instead of describing the early cut.

The speech routine has three separate faults. The byte buffer is fixed at 100 entries. Every syllable uses at least one character, so sizing the buffer to myS.Length always gives enough room and removes the arbitrary cap. The do-while runs its body once even when the text is empty, so Substring throws. Changing it to a leading while with the same condition makes empty input speak nothing. When a consonant base comes last, the loop reads past the end to find its vowel. I'll add cnt3 < len to the consonant check, so a trailing consonant keeps its bare base value. I could trim it or throw instead, but playing the base is the gentlest choice. The 250 ms playback loop uses cnt1, so it stays as it is. A test should cover empty input playing nothing, a trailing consonant not throwing, and text over 100 characters not overflowing. For playSong3 it should check that no stop follows the play.